The `Recognition` class does nothing useful yet. Its constructor never builds an engine, there is no way to hand it audio, and `Pass1Progress` and `Pass2Result` are never raised. Callers need to create a `Recognition`, which should load the engine settings from `Speech.jconf` beside the assembly, and pass 16 kHz, 16-bit mono samples to `Recognize(short[])`. They should get progress during the first pass, with the option to cancel, and then the recognized words. The engine log should go to a file in the temp folder. A bad configuration or a failed recognition should throw `RecognitionException`.

The constructor of `Recognition` is empty. The release path frees `recog` when it is non-null and closes `logStream` when it is non-null, but nothing ever sets either of them, and `logFile` is never set either. The callbacks class already has `ReadRawdata`, which reads from the static `Recognition.rawdata` and `rawdataIndex`. Nothing connects the engine to that reader, to progress, or to results. I need to build the engine, register the audio source and the per-frame and result callbacks, and expose a `Recognize` method that loads the samples and runs the stream.

The native callbacks are static functions that take a `void*` user-data argument. To reach the instance that owns them, I will allocate a `GCHandle` to `this` and pass `GCHandle.ToIntPtr(self)` as that argument. `OnPass1Frame` and `OnResult` turn it back with `FromIntPtr`. A normal handle is enough, because the native side only stores the value and never dereferences it as an object, so pinning is not needed.

The `-charconv` option handler has to be registered with `j_add_option` before `j_config_load_file_new` parses the jconf. If `j_create_instance_from_jconf` fails, the jconf is not owned by anything, so I free it myself. Then I call `FreeRecog` and throw `RecognitionException`. This means the release code has to cope with a partial state: the log stream is already open, `recog` is null, and the handle is already allocated.

Logging has some ordering rules. The engine's log output is global, so `Recognize` should point it back at this instance's stream before it runs, in case another instance redirected it in between. On release, I set the output to null before calling `fclose`, so the engine cannot write to a closed stream. I also free the CoTaskMem buffer for the UTF-8 path and the `GCHandle` there.

Because `rawdata` is static, instances must not recognize at the same time; tests will need to run serially. The tests should cover these points:
- recognizing a known clip returns the expected words, with offsets that do not overlap;
- progress never goes down and ends near 1.0;
- cancelling at the tenth frame stops the run with no result;
- after dispose, the log file contains engine output;
- an unknown option or a bad charconv target in the jconf throws `RecognitionException`.